The tests read a cube's rotation through the shortcut `Transform.eulerAngles` property, and other tests use `Vector3.Distance`. The tests should read the angle through the transform's rotation quaternion instead, so that they depend on fewer engine convenience members while still checking the same values.

This test waits 0.8 and then checks that the Cube's z Euler angle is between 40 and 50. After a further 1.2 wait it checks that the angle equals 90 to two decimal places. Both checks read `transform.eulerAngles`. The shortcut members are probably being dropped or not supported in the engine layer the tests run against, so the tests should go through `transform.rotation.eulerAngles`. That gives the same Euler decomposition of the same quaternion, so the expected ranges and precision do not change. I am not switching to a different angle measure such as `Quaternion.Angle`, because that would change what the assertions mean.

Other tests need the same treatment. The floating object's reset check should compare against `rotation.eulerAngles`. The crank-rod length check should use the magnitude of the position difference instead of `Vector3.Distance`. I still need to search for any remaining uses of these shortcuts. The assertions themselves stay as they are: after 0.8 the angle is between 40 and 50, and after 2.0 in total it settles at 90.